After the messages provider API was reworked, this presenter code no longer compiles. The flag passed to `AbstractMessagesProvider.Instance.ShowMessage` is now called `isModal`, not `isMandatory`. The provider also expects a concrete top-level presenter rather than the interface. Separately, `HttpClient` now resolves ambiguously. The file needs to build again and behave as before: the message shown with a disabled top-level presenter stays modal, and the Help and report-problem messages stay non-modal.

Each message path here calls `AbstractMessagesProvider.Instance.ShowMessage` with the named argument `isMandatory:`. That name no longer exists on the provider, which now calls the flag `isModal`, as other callers are being updated to use it. The meaning is unchanged, so I keep each value as it is: true for the path that first disables `topLevelPresenter`, false for the Help path and the report-problem path. That path also passes the `IBaseTopLevelPresenter` straight through, so I wrap it with `.Concrete()`. `topLevelPresenter?.Disable()` implies the presenter can be null. Elsewhere, code relies on `Concrete()` receiving null when there is no presenter, so it probably tolerates null, but I should confirm that. The other two calls pass `message` and the rich-content or URL arguments positionally, so only the flag name changes there.

For `HttpClient`, the file imports `System.Net.Http`, and some other imported namespace probably now exposes a type with the same name. I could fully qualify every use, but a single alias to `System.Net.Http.HttpClient` is smaller and matches how the feedback service handles it. Beyond compiling, a test should pin down that the first path still shows a modal dialog. It should also check that the Help result still opens Help after the dialog closes while returning the original result. Finally, `ReportProblemToBridaNia` should still trigger the feedback flow with just that message definition.